After a rebirth, loading floor 1 should show the rebirth result, with each reward's text filled in, before the player goes on. Today the result is not shown. Even when it is, the party-wide attack and move-speed codes may print under the wrong names, so the rebirth screens' name-based lookups miss those rewards.

In eAffectCode, MEMBER_ATTACK shares its value with ATTACK_UP_ALL_RATIO, and MEMBER_DEFENCE shares its value with MOVE_SPEED_UP_ALL_RATIO. When two enum names share a value, ToString() may return either one. The rebirth screens find codes by their names, so such a code can resolve to the alias and the lookup fails. I will take the two party names out of the enum. Callers that write eAffectCode.MEMBER_ATTACK or eAffectCode.MEMBER_DEFENCE probably still need to compile. Static extension members on eAffectCode keep that spelling without touching every call site, which is better than renaming them all. The other aliases in the enum stay as they are. Whether any screen looks them up by name still needs a look.

Alongside this, InGameManager shows the rebirth notice when floor 1 loads after a rebirth. It does this only while m_bRebirthStart is set and m_RebirthFinishInfo is not null. The floor-31 rebirth test should close the notice with its OK button before it opens the mail. It should also check that the reward labels read "+74" and "67 Coins".